ImportNewExam fails with a null reference when the store has no client shell attached, because it always copies the teacher's user name and computer name from the shell. Importing should still work without a shell; the teacher fields only get filled in when a shell exists.

Near the end, ImportNewExam calls AddExam to get a new index, sets the ID and mass store on the imported exam, and then reads _ClientShell.strUserName and _ClientShell.strComputerName into TeacherUserName and TeacherComputer before calling updateExam. The method's summary says a shell is expected. When the store is used without one, that dereference throws. By then AddExam has already run, so a blank exam probably stays behind and the index is never updated with the imported content. I want a null check around only those two assignments. I don't want to bail out early or demand a shell, because headless imports are a valid use. When there is no shell, the teacher fields keep whatever the imported exam already carried. I'll also update the summary to say the shell is optional.

A test should import an exam with no shell and check that it returns the new ID and the exam is stored with its questions. A second test with a shell should check that the teacher fields still come from it.